Every parameter update redraws the whole speaker picture box, even when the changed parameter has nothing to do with speaker placement. During drags and rapid edits this repaints the diagram far more often than needed and can make the interface flicker or feel sluggish. The diagram should only repaint when a speaker's position actually changes. Separately, the key-press filter helper takes its sender as the last argument, unlike the usual event-handler order. It should read sender first so the handlers are easier to follow.

The update routine that follows a parameter change refreshes the mute label, the radio buttons, the polarity switch text, the speaker position and the owning curve page. It then calls this.pbox.Invalidate() on every call, whatever the parameter. The only thing that routine draws into pbox is the speaker layout. That layout moves only when this.speakers contains the key and this.Place(a) runs. So for gains, mutes, polarity and curve parameters the repaint is wasted, and it happens on every drag step that sends a value. I want to move the Invalidate inside the speakers branch, next to Place. I am not making it depend on whether Place actually moved anything, because Place probably doesn't report that and a redundant repaint of one speaker is cheap. I still need to check that nothing else drawn in pbox, such as mute state shown on the diagram, depends on non-speaker parameters. If it does, those keys would need a repaint too.

The second part is cosmetic. Filter(KeyPressEventArgs e, string extra, object sender) puts sender last, against the sender-then-args convention of every handler that calls it. I am reordering it to Filter(object sender, KeyPressEventArgs e, string extra) and updating the three callers, ib40, ib41 and ib42. Those three are the only call sites I know of, but a search should confirm that. The types differ, so the compiler will catch any caller I miss.

For testing, I should check that changing a speaker-position parameter still repaints pbox. Changing a gain or mute should refresh its own control and curve page without invalidating pbox. All three input boxes should still filter keys and commit on Enter as before.